Combat in flight currently has almost no visible or audible feedback. Gun bursts fly invisibly. Explosions of missiles and downed aircraft are silent. Aircraft show no wingtip vortices, exhaust, afterburner flame, or muzzle flash or smoke. Missiles have no fire, smoke or trail, and the engine sounds the same whether or not the afterburner is lit. Players need to see tracers and effects and hear explosions to follow a fight. Each burst should show a tracer that follows it and vanishes when it ends. Explosions should play a sound fitting their size, and aircraft and missiles should carry their effects.

Right now FlightEngine tracks a gun burst as a Bullet holding a BulletFlightModel, the shooter and the GunData. Each fixed step advances the model, checks the path against every aircraft, and then removes bullets whose model is null or marked removeNext. Nothing in Unity represents the burst. Explosions go through _Explode, which spawns an effect prefab at a transform and parents it under GameEngine.EmptyObj. Aircraft are created with only flightSounds, and missiles are launched with only flightSounds, so neither can create visual effects of its own. flightEffects is already in FlightEngine, and _Explode already draws its prefabs from it.

For tracers, the simplest fit is to give Bullet a GameObject. It gets created from flightEffects.prefabBullet when the burst is fired, at the muzzle converted with Coordinates.ValleRaEngine.toUnity, using the shooter's rotation. After the model advances, and only if it is not marked for removal, I set the tracer's position to the model's converted position. A separate pooled tracer manager is possible, but ownership per bullet keeps cleanup tied to the exact condition that already drops bullets. Before the existing RemoveAll, I destroy the tracer of every bullet matching the same predicate, model null or removeNext. Using the identical predicate matters, or tracers would leak or be destroyed while their bullet still lives. Object.Destroy on a null tracer should be harmless if prefab creation ever fails, though that probably needs a check in GameObjects.CreateGameObject.

For explosions I extend _Explode with an AudioClip and call AudioSource.PlayClipAtPoint at the transform's position, scaled by GameOptions.SoundVolume. A missile detonation passes flightSounds.clipSmallExplosion, and a killed aircraft passes clipBigExplosion. The sound plays at the point and does not need to outlive the destroyed object, because the engine owns the one-shot source. I play it before spawning the effect, so a missing effect prefab doesn't skip the sound.

The aircraft and missile effects belong in their own objects, so I pass flightEffects into AircraftObject.Init and MissileObject.Launch. AircraftObject places wingtip vortices, exhaust trails, afterburner flames and gun fire and smoke at the body positions from its data. It moves them in UpdateTransform and shows the afterburner and gun effects only while the afterburner burns or the gun fires. It also swaps the engine clip to the afterburner clip. That requires the flight model to actually set isOnAfterburner. So in the jet thrust code I set it from throttle above AfterburnerThreshhold, inside the branch where the aircraft has an afterburner and a wet thrust table. MissileObject creates fire, smoke and trail at launch, moves them with itself, and destroys them in OnDestroy. FlightEngine already destroys missiles through Object.Destroy, so that hook fires.

Edge cases: a bullet that expires on its first step never gets a tracer update but is still destroyed. Aircraft whose data lacks some position lists need _AddEffects to cope, which I should confirm. The cannon clip choice reads LoadedGuns[0], so an aircraft with an empty gun list would throw there, and I need to confirm that can't happen.

A test should pin the afterburner flag and what rides on it. After holding the F-15 at full throttle, isOnAfterburner should be true. With every random chance forced to fail, a heat seeker fired at it with a success launch code should still hit and kill it. That exercises the new state end to end. The tracer and sound work is visual, so it mostly gets covered by existing flight tests not breaking. Those tests should also show no leaked tracers after bursts end.